When the department or table screen opens with existing rows, the type combo box (department type, table kind) does not show the first row's type. It should show the selected row's type straight away, and editing a department should still save correctly.

Both load handlers call PageDataLoad before BindCbo. Loading the page probably selects the first row, and that pushes its type into the combo's SelectedValue. The combo has no data source yet, so the selection is lost. When BindCbo runs afterwards, it leaves the combo on its own default. The fix is to bind the combos first and load the page second, in both UCDept and UCTables. Re-selecting after binding would also work, but it adds a second path where the order is simply wrong.

In UCDept there is a second problem. The row-select code assigns dr.Cells["Sys_DeptType_id"].Value straight to SelectedValue. If that boxed type does not equal the combo's key type, nothing matches. I will convert it with Convert.ToInt64, which assumes the combo's key is a 64-bit integer. That still needs a look in BindCbo.

The test should seed a '厨房' department type and one department, then check that cboDeptType reads '厨房' on open. It should then edit the name through the Edit button and check that Sys_Dept holds '凉菜部'. It should also open UCTables and expect cboTableKind to show '大厅', probably the table kind already in the test database.